The code still reads the debug-log switch on World through explicit getter and setter methods such as get_UseDebugLog(). The wanted state is for callers, including the buy-and-use item packet, to read UseDebugLog as an ordinary C# property. Idiomatic access is easier to read and keeps call sites consistent across the project.

In BuyAndUseItemPacket there are three places that log the items buffer, and each one is guarded by World.get_UseDebugLog(). World is turning its accessor methods, UseDebugLog, UseAmazon and HudState among them, into real properties. After that, get_UseDebugLog no longer exists as a method name, so every caller has to switch to World.UseDebugLog or the build fails. The getter works the same as before. It returns true when World.Instance is null, and otherwise returns m_UseDebugLog. The guards therefore behave exactly as they do now.

I could add a thin get_UseDebugLog wrapper so callers stay as they are, but that keeps the odd naming alive. A C# property also compiles to a get_ accessor, so the two would probably collide. The other callers need the same edit: UseItemsPacket, GUIguildHqHandler, LanguageHandler and World's own uses, plus setters like set_FartsSoundEnabled. Any call sites I haven't checked still need a look. Compiling the project is the main test, and it is worth confirming that logging still fires when no World instance exists.